The exporters still refer to the parameter-type enum through its nesting inside DatalogConfigurationWriter, which makes every WriteParameter call long and noisy. The LIN channel export is one of these. The newer exporters, such as the MDF 4.x file formats, the internal signals and the timelog signal groups, already use the short, top-level DatalogParameterType name. The LIN channel export should do the same so the exporters read consistently. The exported LIN channel configuration must not change: same tags, parameter names, types and values.

The LIN channel export sets the current operation and opens a "linch" tag. It then writes num as Ushort, alias from the node name as String, timeout as Milliseconds, the wake-on-LIN mode as StringWithoutInvComma, and wolid, wolidmask, woldata and woldatamask as Integer. After that it calls DoExportBusCheckSettings and closes the tag. Every one of those calls spells the type as DatalogConfigurationWriter.DatalogParameterType.X. The newer classes, including InternalSignal, DatasetFileFormatMdf41 and TimelogSignalGroup, write plain DatalogParameterType.X in the EldeLio namespace. So the enum is evidently reachable without the writer prefix, probably because it now lives at namespace level. Once it moves out of the writer, this file stops compiling under the old qualified name.

The fix is a mechanical rename of the qualifier in these eight calls. I could keep the old nested name alive with an alias or a nested copy inside the writer. That would leave two spellings around, and a nested copy would be a separate enum that doesn't convert to the top-level one. Updating the call sites is cleaner. The parameter names, the value sources, the WakeOnLinTypes cast and the comments stay exactly as they are, so the written output must not change.

Other exporters that still use the nested qualifier need the same treatment, and I should search the project for any remaining occurrences. DoExportBusCheckSettings probably writes parameters too and needs a look. As a test, I'd export a LIN channel with wake-on-LIN configured and compare the linch block byte for byte with the output from before the change.